The session registration screen records activities the debrief cannot judge. Its button grid is keyed on the app's older names: a separate simplified-breathing entry, stimulate-start, delivery, CPR, free description and medication. The debrief works from dry-and-stimulate, cord clamping, skin-to-skin, improved ventilation, heart-rate checks, breathing and "other". As a result, hints about cord clamping, skin-to-skin and heart-rate checks can never fire from a real session. The registration buttons should record the same activity types the debrief evaluates, in both simplified and full mode, so the feedback reflects what the team actually did.

Today the grid builder makes one ActivityTimeSpanButton per activity type and stores each in _gridButtons. In simplified mode the breathing type gets a SimplifiedBreathingTimeSpanButton instead. The layout then places the buttons by looking up fixed keys. Simplified mode puts SimplifiedBreathing at column 1, row 0. Below it come StimulateStart, Suction and Ventilation, and the delivery button sits under those with wide side margins. Full mode fills a four-column first row with Breathing, StimulateStart, Suction and Ventilation. After that come two-column pairs: Delivery and CPR, then FreeDescribe and Medication.

The trouble is that these keys are not what the debrief rules judge. The rules look at dry stimulation, cord clamping, skin-to-skin, breathing and heart-rate checks. If the app stores a Delivery entry, the cord-clamp rules never see a clamp. If no skin-to-skin button exists, NoSkinToSkin fires on every full-mode session that reaches that rule in the priority order. The fix is to key the grid on the debrief's own types. The simplified breathing button becomes Breathing, stimulation becomes DryStimulate, and the delivery slot becomes ClampCord. In full mode the top-left slot becomes SkinToSkin, CPR's slot becomes ImproveVentilation, FreeDescribe becomes Other and Medication becomes CheckHr.

One option is to keep the old names and map them to debrief types when the summary is built. I would rather not. A mapping layer is one more place to drift. It also cannot express skin-to-skin or heart-rate checks, because the grid has no buttons for them. Renaming the keys means a button press stores exactly the int the debrief reads. CPR, Medication and Delivery stay in the enum under their own new numbers, so sessions stored earlier still parse. Those values are simply not judged.

The positions and spans stay as they are: same cells, same ColumnSpan of 2 in full mode, same three-quarter-width margins on the simplified delivery button. Only the identities change. The wording of the nearby comments, such as "delivery button", is worth refreshing to match.

As the comment here notes, the layout indexes _gridButtons directly, so a missing key throws. Whatever list of types feeds the construction loop must therefore contain exactly the new keys for each mode. That list probably lives with the caller and still needs a look, along with the button labels and icons for the new types. The breathing-status panel is moving from Apnea, NormalBreathing and FastBreathing to NotBreathing, Breathing and Gasping. After that move, ActivityType.Breathing is used both by the simplified breathing button and by a breathing status. I need to check that the two do not record overlapping entries the summary would count twice.

For tests, the debrief rules already get coverage of hint priority and the checklist. On the UI side, the thing to pin down is that building the grid in either mode does not throw. Each mode's layout keys should match the set of buttons created. It would also help to check that pressing the simplified breathing button, and the ClampCord and SkinToSkin buttons, stores the type values the summary resolver reads.